The login test can't use the CourierPhone helper. That helper always answers the location permission dialog when it starts, but the login test needs to see that dialog on screen first. So the test starts its own back office and device and types the whole settings connection by hand, which duplicates the harness. Several tests also read the app's log file through a hand-built path. The login test should be able to share the harness and still see the location prompt, and reading the log should be a one-step call.

Right now CourierPhone.Start starts a BackOfficeServer, optionally routes through a proxy, starts the Device, and then always runs "dialog Allow". The login test asserts that the system dialog asking for location access is visible on the login screen. Because of that, it can't use Start and falls back to raw BackOfficeServer and Device calls plus manual settings typing. I'll add an optional allowLocation parameter that defaults to true. Every existing caller keeps its behavior, and the login test passes false and answers the dialog itself. That test can then use courier.Connect("single-org-key") instead of filling in the address type, host, port and key fields itself. It keeps its assertions on the Connected dialog and the organization name. A separate "no dialog" factory would work too, but it would split one setup path in two for the sake of one step.

I also need the log path in more than one place. NextSync already builds Path.Combine(Phone.FilesDir, "evrotix.log") inline, and a payment test repeats it. A Log property that reads the file fresh on every access removes the duplication. NextSync has to reread the log on every poll, so a cached value wouldn't work. Meanwhile other tests are dropping a private order-id helper and literal order ids for MapTests.Id, which is unrelated to this file. The tests that have to keep passing are the login test with the prompt still visible, and the existing callers of Start with the default.